The egg data and the emoji data each carry their own copy of the logic that locates, checks and decodes a JSON config file next to the program. The two copies can drift apart. Both should load their config one shared way, and behave exactly as they do today.

Today LoadConfig in the egg data combines AppDomain.CurrentDomain.BaseDirectory with CONFIG_FILE. If the file is absent, it logs a warning tagged "EggData" and returns early, leaving eggs untouched. Otherwise it decodes the text with JsonUtils.DecodeObj into EggConfigBean. The emoji data repeats the same steps with its own tag. I want one generic reader in FilePathUtils, which already holds file-path helpers. It returns null when the file is missing, so each caller keeps its `config?.egg ?? new List<EggBean>()` fallback.

There is one behaviour shift. On a missing file, eggs now becomes an empty list instead of keeping its previous value, and the warning tag becomes generic. The System and LibCoreUtils usings move into the helper. I need to check whether System.IO is still needed here. Tests should cover a missing file giving an empty list and a valid file decoding its entries.